The test suites each carry their own copies of the same small helpers: placing an object, stepping frames until a condition holds, checking whether something is shown, reading a label's text, and reading social scores and achievements. The copies drift apart. The enemy tests find objects differently from the level tests and from the console's `show` command. Some assertions run inside social-platform callbacks, so a callback that never fires lets the test pass without checking anything. All suites should share one set of helpers, find objects exactly as `show` does, and assert on returned values.

Right now GameTest.Find returns the first object in EngineHost.AllObjects with the given name. LevelTest hides it with a `new` Find that prefers shown objects, then hidden scene objects, then prefabs. The `show` case in Commands repeats that ordering inline. EnemyJobTests derives from GameTest, so it gets the plain first-match Find. It also defines its own Put, RunUntil, Shown and Label. Its Label reads only a UILabel, while LevelTest's Text also falls back to a TextMesh. So the same name can resolve to a different object depending on which base class a test uses. What a test asserts on may then differ from what a person sees with `show`.

The fix I want is a single lookup. I'll pull the ordering out of the `show` case into a public method on Commands. GameTest.Find will delegate to it, and LevelTest's override can go. Then Put, Shown, Text, RunUntil (with its 10-second default), Best and Completed move up into GameTest. LevelTest and EnemyJobTests drop their copies, and Label becomes Text. One catch is Shown. LevelTest's version checks Find plus activeInHierarchy, while EnemyJobTests' version uses GameObject.Find(name) != null. I'm keeping the GameObject.Find form. It is probably equivalent for active objects, but whether the host's GameObject.Find skips inactive ones still needs a look before the level tests rely on it.

The social checks are the quieter bug. Social.LoadAchievements(all => Assert.Contains(...)) and Social.LoadScores(..., scores => Assert.Equal(scores[0]...)) only assert if the callback runs. If it doesn't run, the test passes having checked nothing. With Completed() and Best() the callback only fills a list or a long, and the assertion runs afterwards on that value. A callback that never fires then shows up as an empty list or -1 and the test fails. Best also handles an empty leaderboard by returning -1 instead of indexing scores[0]. MenuRuleTests' hand-built join over completed achievements can use Completed() as well.

To confirm, the enemy tests should still reach WinContainer and report the machine-boss achievement through Completed(). The win screen's score should equal Best for LEADERBOARD_ID_LEVEL_1, and the death labels should read correctly through Text. The level tests should keep passing with the shared lookup. That shows the ordering moved without changing which object each name finds.